When the folder ID passed in doesn't match an existing folder, this code crashes with a null reference instead of giving up gracefully. The same happens when a source's document type code isn't in the doc type list. Both cases should be handled without crashing.

Right now the code fetches the folder with folderRepo.GetFolder(model.fo_id) and reads folder.fo_idroot right away to load the sibling folders. If the ID is stale or wrong, GetFolder probably returns null, and that dereference throws. Further down, inside the loop that builds FolderLinkModel entries, docTypeObject comes from SingleOrDefault on dt_code. When the code is unknown the result is null, and building the link probably reads members off it. Note that SingleOrDefault still throws if two entries share a code; I'm not touching that here.

The fix is to return null as soon as the folder is missing. The method already returns a reference-type result, so null is a natural "nothing found". I still need to check that callers cope with null and don't just move the crash further up. Inside the loop, I'll skip the item with continue rather than abort, so one bad doc type doesn't throw away the other links. Tests should cover three cases: an unknown fo_id returns null, a source with an unknown doc type gets no link, and the remaining sources still get their links.